A NavigationPanel placed on a page that has no ScriptManager crashes while building its controls, because the lookup of its ScriptManagerID is cast directly. It should instead build quietly with no buttons, so forms without AJAX still render. A unit test should cover this.

In CreateControlHierarchy, NavigationPanel runs Find(this.Page, ScriptManagerID) and casts the result to ScriptManager directly. When ScriptManagerID is unset, or points at a control that is not a ScriptManager, that cast throws instead of yielding null. Switching to an `as` cast lets the panel carry on with a null manager. The test I'm adding expects that path to build no child buttons, so whatever reads smLooked later needs a look to confirm it tolerates null.

The test creates a bare Page, adds the panel, and checks that Controls.Count is 0. It runs inside Isolated.Run, probably to keep ASP.NET state out of the test process. Mono's Page keeps IsPostBack in a private isPostBack field, and I set it through reflection. On a postback the panel writes no images, so no hosting environment is needed. The test is tied to that Mono field name, and I note that in a comment.